Several methods in the page view's editing code are hard to read because their local variables carry meaningless names such as num, num2 and up to num7. The methods that keep a moved or resized control inside its section, the snap-to-grid calculation, the body rectangle calculation and the proportional resize-track drawing are all affected. A reader has to trace every assignment to learn which value is a left bound, a header height or a scale ratio. I want these locals to have descriptive names so the code can be reviewed and maintained, with no change in behaviour.

The three clamping methods, PreventControlResizeOutlineAbs, PreventControlMoveOutlineAbs and PreventControlMoveOutline, share one shape. They declare six integers, num to num6, all set to zero. They fill num5 and num6 from the header and footer heights when the current page uses those sections, and then set num to num4 by parent type: Header, Page, Footer, Background or ControlBase. When the parent is a GroupBox with a caption, a float num7 holding the caption height in decimillimetres pushes num3 down. At the end each coordinate of the point is clamped. From how they are used, num and num2 are the left and right bounds and num3 and num4 are the top and bottom bounds. None of this is clear from the names, and it gets worse because num3 is assigned before num in the ControlBase branch.

The cause is plain naming, not a logic error, so I am limiting the work to renaming locals. In the clamping methods the names become minX, maxX, minY, maxY, headerHeight, footerHeight and captionHeight. In the resize-track method num and num2 are the ratios of the other control's size to the reference control's size, so they become widthRatio and heightRatio. In the snapping method they are the grid-snapped X and Y before being turned back into an offset, so they become magnetX and magnetY. In the body rectangle branch for Page they are the header and footer heights, so they get those names.

The three clamping methods are near-duplicates, and I could fold them into one shared helper. I am not doing that. The relative version, PreventControlMoveOutline, leaves minX and minY at zero for every parent except ControlBase. It also measures maxY from the section height alone. The absolute versions subtract the control size for a move but not for a resize. Merging them would mean parameterising those differences, which is a behaviour-sensitive change that deserves its own review. A pure rename can be checked line by line.

For edge cases, the order of the comparisons and assignments must stay exactly as it is. The upper-bound check still runs after the lower-bound check, so the outcome when maxX is below minX stays the same. The group box adjustment must still use Math.Ceiling and still add to the top bound only. In the snapping code the remainder arithmetic on negative coordinates must be untouched. The comment says -7 goes to 0, and the rename must not disturb that. I also need to check that none of the new names clashes with existing identifiers in those scopes, such as controlBase, groupBox, location, size or page.

The same kind of rename belongs in the sibling files. In the barcode control the -96 fallbacks become correctionX and correctionY. In the calendar's SetMontCellText the counter that walks years and decades becomes year, and its explanatory comment is updated to say year instead of num. Comments in this file that name the variables should read naturally with the new names. There is nothing outside these methods to update, since all of these names are locals.

A test should show that behaviour has not changed. For each parent type, clamping a point outside the bounds must give the same result as before. The examples in the comments are good cases: a height of 2970 with footer 200 and bottom margin 100 gives a body bottom of 2670. A width of 2100 with margins of 100 and 100 and a control width of 300 gives a right bound of 1600. A GroupBox with a caption should still lower the top bound. The snap case of -7 going to 0 should hold. The body rectangle should still subtract only the header and footer heights that the page uses.